When someone opens the room-fees edit dialog to change a fee, the dialog gets the record ID and room ID, but it does not show which dormitory and room the fee belongs to. The dialog should show the dormitory name and the room number, so the user knows which room they are editing.

Right now, in the handler that opens the edit form for the selected fee, I set form.ID from bi.IDValue and form.RoomID from bi.ROOMID, then call ShowDialog. Nothing fills form.RoomName or form.DormName, so those stay empty. Only the room ID is on hand, so I have to look up the names. I'll get a RoomBI from the business factory, set its IDValue to bi.ROOMID and call Retrieve. If that works, I'll use ROOMNO as the room name. Then I'll use DORMITORYID with a DormitoryBI in the same way to get DORMITORYNAME.

Each lookup is guarded by its Retrieve result. A missing room leaves both names blank, a missing dormitory leaves only the dormitory name blank, and the dialog still opens. The test for changing a room fee should check that DormName and RoomName come through as expected, with the room showing "101", while the existing checks on the saved description and month keep passing.